The link field form records removals of linked issues, processes and documents using a different action name than the rest of the link history code. That makes history metadata inconsistent. Removals from the form should be recorded with the same action the rest of the codebase uses.

When the form diffs its original links against the current selection, each issue, process or document that is no longer linked produces a LinkEvent with Action set to LinkAction.Delete. The enum's members are being unified. The issue link field's history code also moves from Unlink to Remove, so Remove is probably the single name the contract settles on for a dropped link. Keeping Delete here would probably stop compiling once the enum is unified. Even if it still compiled, it would give the form's history entries a different action from the issue field's entries for the same user action. I'm changing only the action value in all three branches. Type and Value stay as they are.

Anything that reads link history, such as renderers or filters that match on the action, still needs a look so it handles Remove. A test should confirm that dropping one issue, one process and one document from the form yields three Remove events, each with the matching LinkType and id.